The board game test that plays a chess game against the program (e4 takes d5, the queen takes back, then the draw offer) probably does not build. Its local helper that describes the pieces standing on a square has the same name as the generic `shown<T>()` helper the test uses right after to reach the game menu and draw vote. The test should compile and run again with the same checks.

Inside the test I declare a local function `shown(int id)`. It joins each piece's colour times ten plus its id for every `EVRONIAShahmatiShahmata` under a square, and the asserts compare that to values such as "11" and "25". A few lines later, in the same scope, the test calls `shown<EVRONIAGameMenu>()` and `shown<EVRONIAGameVoteDraw>()`. Those calls probably reach a generic helper defined outside this method. In C# a local function found by simple-name lookup hides outer methods of the same name and is not overloaded with them. So the generic calls most likely no longer bind to the helper and fail to compile, even though they look unrelated to the board checks.

The narrowest fix is to rename the local function, for example to `standing`, and update its uses in the three asserts and their failure messages. Renaming the shared generic helper instead would ripple through other tests that probably use it. Moving the local logic inline would repeat the expression many times. The behaviour of the checks stays identical: same square ids, same expected strings, same `b.m_paths.Count > 0` condition. The test itself is what pins this down. Once it builds, it should still confirm the capture on 27, the empty square 36, the queen on 27 with 3 empty, and the later move to 35, before it opens the draw dialog.